Sending a log packet whose big or small log ID is empty throws an exception while the request is being built, so the log entry is lost. Empty IDs should simply be left out of the request, and the rest of the entry should still be sent.

When the packet builds its send values, it adds each ID as a number and then adds it again as an enum name by casting int.Parse of strLog_ID_BIG or strLog_ID_SMALL to eLOG_ID or eLOG_DETAIL_ID. The numeric add for the small ID appears to sit under a check, judging by its indentation. The enum-name adds have no check at all. int.Parse on an empty string throws a FormatException, so an empty ID breaks the whole packet before the JDBC JSON is even made. The smallest fix that matches the surrounding code is to guard each enum-name add with a Length > 0 check on its own string. I prefer this to TryParse because it uses the same kind of check as the neighbouring line, and a non-numeric ID still fails loudly instead of being quietly dropped.

A null string would still throw on .Length. Whether a null can reach here needs a look. A test should pin down three things. An empty big or empty small ID leaves out only the matching key. Non-empty IDs still produce both the number and the name. An undefined value still sends its digits as the name.